Two things go wrong at startup. Every launch wipes the unlock state of characters 0 to 12, so a character the player bought in the shop is locked again after a restart. And when the asset download fails, the loading screen just freezes on its last progress value with no word to the player. Purchases should survive restarts. A failed download should tell the player to retry and let them leave, so the next start fetches the missing files.

Right now Start loops over characters 0 to 12 and calls DataCharacter.SetUnlock(i, false) unconditionally, so any unlock earned later is reset on the next launch. The reset probably only makes sense as a clean initial state. I can tie it to the existing key_download_done_first_time flag read through DataHelper.GetBool, defaulting to false, and only clear while the first download has not completed. I'd rather do that than delete the loop, because before the first successful download the starting state should stay as it is. A test should buy a character, restart, and check that DataCharacter.isUnlocked still holds.

CallbackDownloadFail currently only calls Debug.LogError. I'll keep the log and also show PopupConfirm.ActiveOK with a "SOMETHING WRONG" title and a retry message, and have confirming it call Application.Quit. I assume the next launch will see the download as incomplete and re-fetch the missing files, but I still need to check that in AssetsDownload. The test should make a served asset go missing, wait for the popup, click OK, assert the app quit, then restore the file, restart, and confirm the scene reaches Home with the file content matching.